The test ecospace used to drive the client's forms only works in memory, so a test cannot check that a hire made, filled and paid through the forms is really saved. Tests need the same ecospace backed by a real database, while keeping the in-memory default.

Right now MemoryHireSpace has only a parameterless constructor. It activates the space and installs a new TUtility on frmMain, and it never touches PersistenceMapper. So UpdateDatabase has nowhere to write, and a second space cannot read back what the first one saved. I want an optional PersistenceMapper. The parameterless constructor chains to it with null, which keeps every existing in-memory test unchanged. The mapper has to be set before Active is turned on, because the space probably binds its persistence when it activates. A separate subclass would duplicate the utility wiring, so a constructor parameter is simpler.

I also set the utility's rhRoot.EcoSpace to this space. Otherwise the forms' root handle probably stays on nothing, or on an earlier space. That matters once a test builds a second space to read back.

The test should create a hire, add an item and take a part payment through the forms. It should then check that nothing is left dirty. Finally, a fresh space on the same mapper should read the hire back with the saved balance.